Renaming the copied power scheme to "EasyWinOpt Power Scheme" passes a name size that leaves out the terminating null, so the stored name may lack its terminator. Also, the unmanaged GUID buffer used for the rename is never released. Both should be fixed.

Right now NameSize is computed as 2 * NewFriendlyName.Length. That is the UTF-16 byte count without a terminator: 46 bytes for the 23-character EASYWINOPT_SCHEMENAME. PowerWriteFriendlyName expects the buffer size to include the null, so the value is probably written without one. I'll compute 2 * (Length + 1), which gives 48, and update the comment to match. I'd rather count the terminator from the string length than hard-code 48, so the size still holds if the constant changes.

NewGuidPtr is unmanaged memory that is apparently allocated with AllocHGlobal. Nothing frees it on this path, so each run leaks it. The rename is its last use, so I'll call Marshal.FreeHGlobal right after the call and before checking dwRet. That way it is freed on both the success path and the failure path. I still need to confirm that nothing further down dereferences NewGuidPtr, and that earlier early-return paths don't leak it too.

A test should read back the scheme's friendly name and check that it is exactly the constant, with no trailing garbage.